The analytics screens (monthly, staff, workload, overview, margins) each hard-code the same hex colour strings for chart fills, lines and text. They also each spell out the literal "_state" key that tells the report table how to highlight a row. Because of this, one palette tweak means hunting through every view model, and a typo in a colour or in the row-state key fails silently. The palette and the row-state key should each be defined in one place. Every analytics screen should use those shared definitions so the charts stay visually consistent and row highlighting keeps working.

Right now every analytics view model builds its paints from raw strings. TextPaint is ChartKit.Text("#2C3E50") in the monthly, staff, workload and overview models. Revenue bars use "#2E86DE", paid uses "#28A745", expenses use "#E67E22", and the result line and its geometry stroke use "#2C3E50". The workload stack uses green, blue and "#DC3545" for problems, and the overview pie uses blue, orange and "#8EA4B8". The same handful of colours is repeated by hand across files. Nothing ties "revenue blue" in one chart to "pending blue" in another except that someone typed the same six characters.

The row dictionaries for the report tables have the same problem. Monthly, staff, the manager list, workload and margins all write a "_state" entry: 0, 1 or 2 depending on negative results, missing materials or overdue orders. The report rendering probably reads that key to choose a row style. If any one of these strings drifted, that table would lose its highlighting with no error.

I'll add named colour constants to ChartKit: Dark, Blue, Green, Orange, Red and Grey. The fills, lines and text paints will take those names instead of literals. The state key will become a constant, ReportViewModelBase.StateKey, and every row builder will use it as the dictionary key. I'm putting the key on the report base rather than on ChartKit because it belongs to the table/report side, not the chart side. Whatever reads the state should reference the same constant, and I still need to check that reader and switch it over too.

An alternative the code suggests is a helper such as ChartKit.BlueFill() returning ready-made paints. I'd rather keep Fill, Line and Text taking a colour string. The overview pie builds a tuple of (label, value, colour) and creates paints later, so it needs the colour as a plain value. Constants fit that usage, while pre-built paint objects would not. They also let stroke width stay a per-call argument, as in Line(Dark, 3f). I'm leaving the white geometry fill as the literal "#FFFFFF" for now, since it isn't part of the palette.

The values themselves must not change. Blue has to stay "#2E86DE", Green "#28A745", Orange "#E67E22", Red "#DC3545", Grey "#8EA4B8" and Dark "#2C3E50". The key constant must keep the exact text "_state" so the rendering code that isn't converted yet still matches. The state numbers and the conditions that compute them stay as they are: result < 0 gives 2 in monthly, the overdue/allDone logic in workload, and the price/margin/materials logic in margins. This is a pure rename, so nothing that renders should look different.

Other analytics files probably still carry literals. I'll search the project for the hex codes and the "_state" string so nothing is left inconsistent. A test should check that ReportViewModelBase.StateKey equals "_state" and that each ChartKit colour constant equals its former hex value. It should also check that a monthly row with a negative result carries state 2 under StateKey, so that highlighting is still wired through after the change.